The search-expression parser accepts malformed queries in which an AND or OR has no right-hand term. Examples are "a AND OR b" and a query ending in "a AND". It builds a link node with an empty right side and does not report a syntax error. Such queries should fail with a MediaMgrException, the same way empty text already does. Callers then get a clear error instead of a half-built search tree that fails later or matches unexpectedly.

Today, when the tokenizer meets an unquoted AND or OR, the parser pops the previous node from the stack. It wraps that node as the leftNode of a new LinkNode and pushes the link, expecting the next operand to fill rightNode. Nothing checks that this ever happens. Two cases slip through. The first is two operators in a row, as in "a AND OR b": the second operator pops a LinkNode whose rightNode is still null and nests it as its own left side. The second is a trailing operator: the final Pop returns a LinkNode with a null rightNode. Empty input already fails, because the Pop on an empty stack throws InvalidOperationException, which is converted to MediaMgrException.

I want to catch both cases where they occur. In the AND and OR branches, right after popping the left operand, I reject it if it is a LinkNode with no rightNode. At the end, I apply the same check to the popped top before returning it. All of these throw MediaMgrException with "Operator has no right operand", matching the error type callers already handle. The operand branch that fills rightNode probably needs a look for a leading operator ("AND a"), where the Pop may fail on an empty stack. Tests should pin down three things: "a AND OR b" and "a OR" throw, a plain "a AND b" still parses, and quoted "AND" stays a literal.